The kernel package install step calls an AppServices progress-execution method under an old name. Elsewhere in the codebase that service API is being renamed, so this call site has to use the current name. Otherwise it will no longer compile against the updated host services. Runtime behaviour must stay exactly as it is.

Right now the install routine wraps kobj.Install in HostHelpers.AppServices.ExecuteWithProgress<Result>. It passes the title "Installing kernel package", MessageDialogs.ReportAndFlag, and six step titles that must line up with the reporter steps in Install and InstallBuildDependencies. The app-services surface is being tidied. Other callers that use ExecuteWithProgress, such as RunMonitorCommandWithProgress, move to Execute<T>. Session opening moves from OpenSession to OpenTarget, and RunOperation and the oddly named l1 become ExecuteSafe. This call site has to follow along or it breaks.

I'm switching it to Execute<Result> and leaving the lambda, the title, the error-handling flag and the step title list as they are, so the step-order comment stays true. I'm not choosing ExecuteSafe here. That is where RunOperation calls go, and this call already had the progress-with-steps form, so Execute is the matching rename. I still need to check that Execute keeps the same overload shape, with a callback, title, dialog mode and params step titles, and the same return semantics. A build plus a quick install run should confirm the progress steps still show in order.